The generated record converters do not compile. In the converters for CheckVersionRequest, ColumnMeta, MessageStateRequest and MessageStateResponse, a Read or AllocationSize variant that takes an extra int argument is declared as an override, but the converter base class has no method with that signature. The compiler rejects these declarations, so the whole binding layer fails to build. The goal is for these converters to build again while still reading, writing and sizing their records through the base-class contract.

The base converter contract declares exactly five abstract members: Lift, Lower, Read(stream), AllocationSize(value) and Write(value, stream). The Read(BigEndianStream, int) and AllocationSize(value, int) methods on these record converters have an extra parameter, so no base member matches them. C# rejects an override that has nothing to override, and that is the build error. Each converter probably also has the correct one-argument overrides further down, because those are what satisfy the abstract base and what callers such as the sequence converters use. I can't see what the int variants are for, so I would rather not delete them without knowing who calls them. Dropping the override keyword leaves them as plain overloads and fixes the compile.

Turning them into overloads has a knock-on effect. FfiConverterSequenceTypeColumnMeta stores FfiConverterTypeColumnMeta.INSTANCE.Read in a variable declared with var. Once Read has two overloads, the method group has no single natural delegate type, so that line stops compiling too. I would give the variable an explicit Func<BigEndianStream, ColumnMeta>. That picks the one-argument Read, which matches the readFn(stream) call in the loop. Any other sequence converter that uses var on one of the affected converters' Read needs the same treatment. The other affected types may have sequence converters with that pattern, so I should search for it.

I am leaving the body of the MessageStateRequest AllocationSize overload as it is. Its arithmetic mixes subtraction, multiplication and division in a way I don't understand, and it deserves its own look. A test should build the project and then round-trip each affected record: write it, read it back through the sequence converter, and check the fields. It should also check that the one-argument AllocationSize equals the number of bytes actually written.